This file no longer compiles against the current data-access library. Its DBUtility import no longer resolves now that the helpers live under the ELBELIA naming. The two paging calls, HSPR_CommunityBuss_CutPage and HSPR_NTW_Buss_CutPage, pass their count arguments in a form the VelneRo methods no longer accept. The community and network business list pages need to build and page as before.

The file imports the bare DBUtility namespace. The data-access helpers elsewhere now sit under ELBELIA.DBUtility, which is how the sibling files now reach DbHelperSQLP, DbHelperSQL and PubConstant, so that import probably no longer resolves. The fix I want is to point the using at ELBELIA.DBUtility rather than write full names at each call site, since this file only needs the namespace import. The two VelneRo paging methods, HSPR_CommunityBuss_CutPage and HSPR_NTW_Buss_CutPage, are called with ref TotalCount and ref TotalCountAll. The PreCosts paging call in another file now takes its counts with out, so these two probably declare out parameters as well, and a ref argument will not compile against them. Switching to out keeps the callers' variables working unchanged.

With out, whatever TotalCount and TotalCountAll held beforehand is ignored and only what the method writes counts. Later code that reads them should still behave as before, but that needs a look. The where-clause building, page and rows handling, and the removal of the Province column stay as they are. A test should confirm that both queries return a page and that both totals come back filled in.